When I run Rates Changes > Mivolin > Do Mivolin Uplift from one version to the next, items that were newly added to the SoR for the new version don't always get a rate. The uplift should stop and ask me for a rate for each new item, then write it into that contractor's rates and mention it in the log. Right now some new items are skipped without any prompt, so contractors end up with missing rates in the new version and nothing tells me. Every new item without headings should be asked about.

In frmMivolinUplift, after the existing rates are uplifted, the code selects the TheBigTable rows whose Notes are 'þ' plus the new version number. For each of those rows it is meant to ask for a rate when the item has no heading, add it to the contractor's rates, and log "New Rate supplied". The heading test is nested, though. An outer IsDBNull(drBig("Heads")) check wraps the real check, drBig("Heads").ToString.Trim = String.Empty. A row whose Heads holds an empty or blank string rather than DBNull fails the outer check, so the item is skipped. Only rows with a null Heads ever reach the prompt, which makes the inner check redundant for them.

The fix is to remove the outer IsDBNull wrapper and keep the ToString.Trim test. DBNull.ToString gives an empty string, so that single test covers both the null and the blank case. I could widen the outer condition with an OrElse instead, but that would repeat what the inner test already does. Dropping the wrapper and its matching End If is the smallest correct change. The body, with its rate lookup, the add to Rates and the log line, stays as it is, so items that already have a rate for the contractor should still be left alone. I still need to check that this existing-rate check works for a fresh version.

Rows that do carry a heading must still be skipped. The trimmed-empty test keeps that behaviour. Any new item for the version whose Heads is empty now reaches the path that shows frmDLGEditNewRate. That adds one extra modal per such item per ticked contractor, which callers and tests driving the modals have to allow for.

The existing uplift test in RatesTests should cover this. Before the run I add a TheBigTable row tagged "þ8" for a new coding, probably with an empty-string Heads, so that it only reaches the prompt once the wrapper is gone. The modal answers then need an extra entry between the two OKs. That entry sets udRate on frmDLGEditNewRate to 7.5 and presses OK. The "Uplift done." message moves from Seen(2) to Seen(3). The saved version-8 rates, ordered by Coding, should read 11, 20 and 7.5, which pins down both the uplift and the new rate being stored.